There is no way to try loops together. The main window plays one MIDI file at a time, so hearing a verse bass under a drum groove, and then a chorus after it, means building a file by hand in another program. I want a Groove Chain window, opened from a "Groove Chain..." button, where loops and song parts can be dropped onto tracks and laid out bar by bar. Each track needs a channel, name and instrument. Clicking a bar should play the arrangement from that point through the existing player, with a playhead following along.

Today the main window owns a single player and a few tool windows, such as the mixer, which hides itself when the user closes it instead of being disposed. Everything plays through the main window's player. I want the chain window to follow both patterns. Closing it on UserClosing only hides it, so the laid-out chain survives. Playback goes through main.PlayFile, not through a second output device, so there is never more than one thing playing and the transport stays in one place.

The form is thin glue. It keeps a list of GrooveChainTrack objects as the single source of truth and lets the timeline control draw them. The data grid is rebuilt from that list in RefreshTracks. A fillingGrid flag stops the rebuild from echoing back into CellValueChanged. The combo box columns commit as soon as they change, through CurrentCellDirtyStateChanged, so picking a channel updates the "made for ch N" warnings on the blocks right away. Program "none" sits at combo index 0, so the stored program is the item index minus one, and none becomes -1. Analysis, multi-part splitting, track-name suggestions and the actual chain file writing belong to the builder, not to the form.

Track defaults need care. A track with no channel set takes the loop channel of the first real (non-rest) block it receives. It also takes a suggested name and the block's program, but only if the user has not edited those fields. Once ChannelSet is true, later drops leave the track alone. When a move or delete empties a track, it should forget that channel, which is ResetAfterEmptied, so it can be reused for a different instrument. A multi-part song becomes one block per part, one track further down per part, and TrackAt creates tracks as needed. Dropped files are ordered by name. An unreadable file still becomes a block, marked invalid, rather than vanishing.

Other edge cases come from the timeline's callbacks. On a same-track move to a later position, the target index was counted before the removal, so it must be decremented. A copy clones the item instead. "Add Rest" inserts after the selection, or appends to the first track if nothing is selected. "Add matching" is enabled only for a playable loop. It puts each matching part on the track that already has that channel, or on a new track set to that channel.

For playback, the ruler click builds a fresh chain file in a temp folder. It reports skipped items and any exception in one message box, and plays nothing on error. It then computes bar start ticks by walking the file's time signatures, instead of assuming 4/4, and clamps the clicked bar to the last bar start. A timer moves the playhead. It stops as soon as main.Playback is no longer the chain's playback, which covers both the song ending and the user playing something else. "Clear temp" deletes only files the builder recognises as chain files.

Beyond the form, the main window needs the button and the handler that opens this form as an owned window. The designer file needs the grid, columns, timer and buttons. Tests should drive the timeline's callbacks directly. They should check that dropped loops set the channel, name and program shown in the grid, and that song parts spread downward over new tracks. They should also check move, copy and delete, including an emptied track forgetting its channel.